Cancelling a save in the main scan window currently behaves as if the save had finished. The status text stays, the document counts as saved, and if the save was started while closing the window, the window closes and the scanned pages are lost. A cancelled save should leave the window open with its pages still unsaved. The next attempt to close should ask about saving again, and a later Save All should run normally to the end. This matters because users cancel expecting to keep their work. Instead they get no file and no pages.

Right now DocumentManager_DocumentSaved sends `e.Completed || e.UserCanceled` down one branch. That branch sets the status caption, and when m_bSaveAndExit is raised it calls Close. So a cancel during save-and-exit closes the form with nothing written. The save-and-exit comment even says the handler closes the form when the save "is cancelled". The writer is probably changing to return quietly on cancellation, with SaveAll deleting the unfinished file. So the form has to treat UserCanceled as "nothing saved".

I'll move UserCanceled into the `e.Error` branch. That branch already hides barEditItem_SaveProgress and barButtonItem_SavingCancel, which is the teardown a cancel needs. A separate branch would only copy that. Cancel still needs its own steps. First, clear m_bSaveAndExit so nothing closes the form. Second, reset m_bAskedSaveOnce so the next close prompts again. Third, replace m_oCancellationTokenSource with a fresh one, disposing the old one. The old token stays cancelled, so reusing it would make the next save stop on its first page. Whether m_bSavingInProgress is cleared on this path still needs a look. I'll also correct the save-and-exit comment, which should no longer mention cancellation.

While here, I'll dispose the OEMAboutDialog and the save form after ShowDialog. Forms shown modally are not disposed when they close, and the save dialog can now open more than once in a session.

The test should click Save All, then barButtonItem_SavingCancel. It should wait until the state returns to ScannerSelected with the same main form, and check the page count is still 2. Then it should save again and assert that Batch.pdf holds "/Count 2". The save dialog handler must answer twice.